When the hero preview panel switches to a new hero, the animation is often set up before the new model has finished loading. It then misses the new model or grabs the wrong node, and the hero shows no animation or the wrong one. The configured animation, or the standing animation if none is set, should play on the hero that is actually displayed.

Today the refresh path calls SetHeroModel( data.modelId ) and then, straight after setting clipName, calls initAnimation( clipName ). The model loads asynchronously, and initAnimation searches the whole panel for the animation node. So it can run before OnModelOk has attached the new model, and it may pick up a leftover node or nothing at all. The existing comment already admits this race. Keeping the lookup in the refresh path and adding null checks or retries would only hide the race. The model-ready callback is the one point where the new model is known to be in place.

So I'll move initAnimation( clipName ) to the end of OnModelOk, after the colliders are cleared and the object is activated. I'll also make sure clipName, with its STANDANIMATION fallback, is set before SetHeroModel, so the callback reads the current value. I'll reset isPlaying to false before the load so no stale playing state from the previous hero carries over. That still needs a check against how initAnimation uses isPlaying. Another edge case: if the hero is switched again before the first load returns, the callback uses the latest clipName. A test should switch heroes quickly and confirm the displayed model plays its own clip, or the standing animation when animationName is empty.